The updater code keeps calling the server's update data "XML". The method name and the comments say so, but the data is a plain version string list, not an XML file. This misleads anyone maintaining the update check. The names and comments should describe what is really fetched and compared.

In the auto-updater base class, DownloadXML fetches the server's version info with a WebClient. Its own comment says it gets the server's version as a string list, so the name is wrong. The derived updater starts a thread that calls DownloadXML and then CheckVersion. CheckVersion takes the value from GetUpdateInfo(Version), keeps the part after "=", and parses it into a System.Version. That is compared with Application.ProductVersion, and the user is prompted when the server's version is newer. The comment there talks about "the XML" and the local variable is named actualVersion, which is also misleading.

I'll rename the method to DownloadUpdateInfo. That fits the updateInfo field it fills, and it stays protected. I'll update both callers: the guard clause in the base class and the thread in the derived class. In CheckVersion I'll rename actualVersion to siteVersion and reword the comments. The parsing and comparison logic stays exactly the same. Other subclasses that call the old name probably need a look. Nothing new needs testing, since behaviour doesn't change and the project only needs to compile.